The driver-version formatting in the driver info constructor is harder to read than it should be: the mask variable's name, `sym`, says nothing about its purpose, and redundant casts clutter the format call. Make it clearer while keeping the resulting version string exactly the same.

Today the constructor takes `info.dwlDriverVersion` and builds a dotted four-part string by shifting it right by 48, 32, 16 and 0 bits. Each result is ANDed with a local `sym` set to 0xffff, then cast to ushort. The name `sym` is unclear for a bit mask, so I'll rename it `mask`. The ushort casts add nothing: after the AND with 0xffff each value already fits in 16 bits. Passing the ulong straight to `string.Format` prints the same decimal digits. Boxing a ulong instead of a ushort does not change the default formatting.

This is a readability change only, so the output must not change. Every field can range from 0 to 65535 either way, and nothing can be truncated or sign-extended. The driver date code below is unaffected. A test should feed in a version with each 16-bit field set to a different value, including 0 and 0xffff. It should check that the string has the four fields in order, high word first, matching the earlier output.